The knitting-element processor has several correctness bugs. Shifting layers always moves HeadLayer and BaseLayer by exactly one, whatever amount the caller asks for. Phase 2 relation building can read the wrong row data when an earlier row forces processing to start before fromRow. The skyline equality check reports two beds as equal even when one holds extra elements after a matching prefix. A newly created tuck is never placed into its row. Each bug leaves the element graph in a wrong state, so layers, relations and change detection all need to come out correct.

The layer-shift loop over AllKEs() ignores its numberToAdd argument. It adds a literal 1 to HeadLayer and increments BaseLayer on loops. Any caller shifting by more than one gets a silently wrong result, so both updates have to use numberToAdd. In the Phase 2 setup, pa.StartFromGivenRow is called with firstRowToCreateRelation, which can be an earlier row such as firstRowWithDrop. The for loop, however, starts at fromRow. Each GetNextRow therefore hands row data to ProcessRowPhase2 under the wrong knitRow index whenever the two values differ, and the existing comment admits this. I could reposition pa at fromRow instead. That would skip the earlier rows that were deliberately included, though, so the loop should start at firstRowToCreateRelation and stay in step with pa.

In the skyline comparison, the per-column loop compares stored elements in order and breaks on a mismatch. Nothing afterwards checks that the walk covered exactly the expected count. A skyline with extra trailing elements, or one that runs out early, can still leave isEqual true. After the inner loop I'll require index == count and otherwise set isEqual to false and break, the same way the other mismatch paths exit. I still need to confirm which side count measures, so that the check catches both longer and shorter sequences. The empty-bed branch already handles a non-empty skyline against an empty stored entry.

In the tuck-creation branch, when there is no existing element, a GA_KnittingElementTuck is constructed but never linked into the row. The later code in that branch probably assumes the tuck is in the row. I'll insert it with InsertBeforeInRow, placing it before existingKE or, if that is null, before rowEnd. I should check that the other branches, which reuse or convert an existing element, do not also insert, so nothing ends up in the row twice. Tests should cover a shift by 2 or more, a drop in a row earlier than fromRow, a skyline longer than the stored order, and the new tuck appearing in row traversal.